The Excel export of a measurement is fragile on machines whose culture does not use "." as the decimal separator. The millisecond part of time cells can come out wrong. A relative-time export can also fail part way and leave no file. Relative times past 24 hours do not show the full elapsed hour count. The export should work the same on every culture. Relative times should show the total elapsed hours, for example 26:05:00.000 for one day, two hours and five minutes. Milliseconds should appear with the reader's own decimal separator in Excel.

The exporter turns times into text and parses that text back. For the measure interval it builds a string such as "1:02:03.045" using `millisecond_separator` and calls `TimeSpan.Parse`. If that fails, it swaps `millisecond_separator` for the culture's separator (`curlang`) and tries again. The same variable then feeds every number format in the sheet, as "hh:mm:ss" + separator + "000". The old comment says this outright: the rest of the export keeps using the replaced separator in the time strings and in the number formats.

That coupling is the root problem. An Excel number format is stored with "." as its decimal separator whatever the writer's culture, and Excel shows the reader's own separator. Once the separator becomes a comma, the code writes formats such as "hh:mm:ss,000", which Excel reads differently from "hh:mm:ss.000". So the interval format, the relative-time format and the absolute "dd.mm.yyyy hh:mm:ss" format should all use a fixed ".000".

The relative-time column is worse. For each record it folds days into hours (`ix`), builds a string like "26:05:00.000" and calls `TimeSpan.Parse` with no local catch. As the comment there notes, a rejected separator aborts the whole export through the outer catch. An hour field of 24 or more probably makes `TimeSpan.Parse` reject the string as well, so any long measurement fails. Round-tripping through text buys nothing here, because I already have the numbers. I will construct the value with `new TimeSpan(0, ix, t0.Minutes, t0.Seconds, t0.Milliseconds)`, which normalises hours above 23 into days and never depends on culture. The cell value is then exact. To show the folded hours instead of wrapping at 24, the format needs brackets: "[hh]:mm:ss.000".

For the interval cell I am keeping the parse-and-retry path and only fixing the format string. The interval is built from `Hours`, `Minutes`, `Seconds` and `Milliseconds` of `mc.MeasureInterval`, which drops any day component, so its hours stay below 24. Plain "hh" is enough there. The retry with `curlang` still works for the parse itself. I could rebuild the interval with the constructor too, but I am leaving that path alone so this change stays about the formats and the relative column. I am not touching the absolute-time cells either: they already write `record.Time` as a DateTime, and only their format string changes.

Comments change too. The one claiming the replaced separator flows into the number formats becomes false and goes. Next to the interval string I note that number formats always use "." and Excel shows the reader's separator. The days-to-hours comment should say the value "shows as" 26:05:00.000, since it is a display format now, not a parsed string. After this, `millisecond_separator` only matters for the interval parse. Any other use of it further down the file still needs a look.

A test should run the export with the thread culture set to one using a comma, such as German, on a measurement longer than 24 hours. It should check that the export finishes, that a relative-time cell holds a TimeSpan whose total hours exceed 24, and that the formats are exactly "[hh]:mm:ss.000", "hh:mm:ss.000" and "dd.mm.yyyy hh:mm:ss.000". A second run under an invariant culture should produce the same values and formats.